The teacher menu page still imports the old BD.Common namespace and calls JLRequest through its fully qualified BD.Common name. The project's shared helpers are moving to LANBEREX.Common. This page, like the others, needs to build and run against that namespace, so it no longer depends on the old library.

The menu page reads the systemType config value through Utils.getConfigValue and the "t" query value through BD.Common.JLRequest.GetQueryString. It also carries a using for BD.Common. With the helper code now living under LANBEREX.Common, both the using line and the fully qualified call point at a namespace the project is dropping. Several other teacher pages are being moved to LANBEREX.Common in the same pass.

I swap the using for LANBEREX.Common and call JLRequest unqualified, letting the using resolve it. I don't change the call to another qualified name, because the short name keeps the code simpler. Utils is unqualified already. I still need to check where Utils, and JLRequest under its new namespace, actually resolve from, and whether any name clashes with types in LANBEREX.DORTELOR.DA or BL. Behaviour should stay the same: MenuType still comes from the "t" parameter, and the "3" check is untouched. The main thing to verify is that the page compiles and that menu type 3 still skips the prompt.